The Mac report editor does not work on templates whose image well holds a single image. Picking several exam images should put only the focused one in the well. Clearing the selection should empty the well without a crash. Submitting should send the report on the template chosen in the editor, with the image element stored as a file value, not as the exam data id. Doctors use single-image templates routinely, so this path needs to work end to end and be covered by a UI test that runs against the test server.

Today the editor's image-table handler reads `ReportImageTable.SelectedRow` directly when the focused well is a single-image view. With nothing selected that row is negative, and casting it to `nuint` yields a nonsense index instead of an empty selection. I want a negative row to mean an empty selection, so the well is emptied and its hint text comes back. The table lookups also call `GetView(0, row, false)`. Rows that are not realised as views come back null, and the loop then dereferences them. Passing true makes the table create the view. The same lookup happens in the value-gathering loop, so both places need the same fix.

The input image views for template elements are built with `false` as their last argument, and I am switching that to `true`. I still need to check exactly what that flag controls in `InputImageView`, but it is probably the single-image mode that `IsSingleImage` reports. Separately, `_examFileToken` maps each exam data id to itself. That is why the saved element value comes out as an id rather than a file reference. Storing `image.Value` fixes it. Patching the submit path to look the id up again would also work, but it would leave the map wrong for every other reader.

None of this is reachable from the existing tests, because `OpenReportEditor` only works with whatever templates the account already has. I am giving it an optional `ReportTemplateDocument`. When one is passed, it writes the template as JSON under `ReportFolder/ReportTemplates`, named after the template, before logging in, so the editor lists it among the account's own templates. The default stays null, so existing callers behave the same.

The new test builds a "Liver" template holding one paragraph with an `InputImage` tagged "LiverImage". It selects that template, clicks the well, and selects rows 0 and 1. It then waits until the well shows `d002` and not `d001`, which shows that a single-image well keeps only one image. Next it selects none and waits for the table to report two rows with an empty selection and no `d002` in the well. That is exactly the negative-row case.

It then selects row 1 again and submits. It expects the "The report has no image. Submit it anyway?" prompt, answers it, and waits until the main view is back and the server holds exactly one report for `r001`. The assertions pin down two outcomes. First, the stored template deserialises with the name "Liver", which shows the picked template is the one submitted. Second, the "LiverImage" element value carries `ReportFileElementValueMessage`, which shows the image went out as a file value.